On the all-speakers page, a speaker's displayed session time can come from the wrong session. Speaker ids are matched by substring, so speaker "1" also matches a session listing "12" and may show that session's start time. Separately, when the device is offline the speaker list is never created. Sorting or searching then runs against a null list. Offline, the page should simply show no speakers, and each speaker's time should come only from sessions they actually speak in.

Today speakerList is declared without a value. It is only assigned inside the connected branch, through GetSpeakerListAsync. Offline it stays null, and the comment admits that the sort taps and the search then hit a null list. The loader hides those controls only while it is running. The simplest fix is to start the field as an empty List<BQSpeaker>. That way the sort and search handlers work over nothing instead of dereferencing null, and I don't need a null guard in each handler. The online path still replaces the list with the loaded result.

For the time lookup, agenda.speakersid is a raw string, and String.Contains performs a substring test. I'll split it on '&' and use sequence Contains so that ids compare whole. The rest stays the same: matching sessions are still ordered by startDate, and the first one gives speaker_time. One edge case to check is whether speakersid could be null or carry whitespace around the separators; whole-id comparison would miss padded ids. A test should pin two things: speakers "1" and "12", where only "12" is on a session, leave speaker "1" without that time, and the page opened offline can be sorted and searched without throwing.